In the village lock selection screen, two things go wrong today. Searching with an empty search box throws an exception instead of doing nothing. When binding by project, the selected count shows locks under each project rather than the number of projects selected. Both should behave sensibly.

DoSearch reads txtSearchLock.EditValue and calls ToString on it directly. When the editor has never been filled in, EditValue is probably null, so this throws a NullReferenceException before the string.IsNullOrEmpty guard can return early. Convert.ToString turns null into an empty string, so the existing guard handles the empty case with no extra null check. Adding a separate null check would also work, but this keeps a single early-return path.

GetSelectedCount walks the top-level nodes of treeSelLocks and sums nodeItem.Nodes.Count. That is right when individual locks are picked. In BindType.BindProject mode, though, the project itself is the unit being bound, so each top-level node should count as one. A project with no child locks would otherwise count as zero, and a project with many locks would inflate the total. I branch on this.BindType per node and update the summary comment to match. Tests should cover a null EditValue, where the search returns quietly. In BindProject mode, the count should equal the number of project nodes. In other modes, the count should remain the sum of child nodes.